Several scripts use generic or misleading local variable names, such as `obj` for a spawned tip. That makes the code harder to read and maintain. In the tips window, the pooled tip object should get a name that says what it is. The behaviour must stay exactly the same.

In the TipsWindow coroutine, the next queued message is taken from `queue`. The "Item" template is found, a pooled copy is made through `poolManager.CreateObject(key, item, this.transform)`, and its `ContentText` is set. Its CanvasGroup alpha is reset to 1, and `TipsDisable` is started with a callback that hands the object back through `CollectObject`. That object lives in a local called `obj`, which says nothing about its role. Naming it `tip` makes the flow plain: create a tip, fill it, fade it, collect it. I'm using `tip` rather than `item` because `item` is already the local holding the template here, and reusing it would clash.

This is a rename only. The lambda captures the renamed local, so the callback still collects the same instance. The same naming cleanup goes into EquitmentWindow, SettingsManager and PowerCtrl so the scripts stay consistent. No new test is needed. A quick check that tips still show, fade and return to the pool is enough.